In this form's setup code, the four large buttons (bt_sabt, uiButton1, uiButton2 and uiButton3) set their colour scheme using only the short enum name. That name probably no longer resolves to one type given the namespaces this file imports, which can stop the form from building or opening in the designer. The buttons should keep their current look: the Janus custom Office 2007 scheme tinted SteelBlue. The form should compile and load without depending on which namespaces happen to be imported.

In InitializeComponent, each of bt_sabt, uiButton3, uiButton2 and uiButton1 assigns Office2007ColorScheme = Office2007ColorScheme.Custom and then sets Office2007CustomColor to Color.SteelBlue. The right-hand side uses the bare type name. The compiler can only bind it through the file's using directives, and the file probably imports more than one Janus namespace. If a second imported namespace also defines a type with that name, the reference becomes ambiguous. The enum these UIButton properties expect is Janus.Windows.UI.Office2007ColorScheme, so that is the one I mean.

I could remove or reorder a using directive, but other lines in the file, such as ImageVerticalAlignment.Top and the Janus control types, probably rely on those imports, so dropping one risks breaking something else. A file-level alias for the name would also work, but it is less obvious to anyone who later edits the form in the designer. Writing Janus.Windows.UI.Office2007ColorScheme.Custom at each of the four assignments is local and explicit, and it is the form the designer serializer itself tends to emit. The value stays Custom and the custom colour stays SteelBlue, so the buttons' appearance does not change.

I need to check the rest of this file for any other bare use of Office2007ColorScheme and treat it the same way. ImageVerticalAlignment and similar short names also still need a look in case they are ambiguous too. The new view and close designer files fully qualify their Janus types, so they should not hit the same problem. A check should confirm three things: the project builds, the form opens in the designer, and the four buttons still render with the SteelBlue custom scheme.